The FlowSlide data classes contain small methods that set a local to a default, overwrite it right away, and then return it. This adds noise without changing anything. Simplify them to return the computed value directly so the calculation logic is easier to read. Results must stay exactly the same.

In this file, CalcToelaatbareFaalkans and CalcZVSchadeWaterkeringen each declare a double set to 0.0. They immediately overwrite it with a single expression, FaalkansZV * (1 / FaalKansDijk) or PZV * SchadeProfiel, and then return it. The 0.0 is never read, so the local carries no meaning. A related pattern, a local that only holds the value to be returned, shows up elsewhere in the data namespace, including GetYAtTalud, GetYBottom, CalcCompliesWithBressing and some power-law helpers. I'm cleaning those up in the same pass so the namespace reads consistently.

I keep each expression exactly as it is, including the 1 / FaalKansDijk form. I don't rewrite it as a division, because I want no change in floating-point results or in the behaviour when FaalKansDijk is zero. Renaming or combining methods is out of scope. No callers need to change. A regression test should check that both methods return the same values as before for representative inputs, and that the zero-divisor case still behaves as before.